The test that replays ImportDataPage.PerformAutomaticTask only covers the import step. When the project has ValidateImportFile switched on, the page first validates the ITF and only then imports it. The test skips that validation pass, so it does not show that validation reports the file's error without writing any features, and that the later import still gives the expected points, surfaces and geometry error. The test should mirror the page: validate first, then import. It should also check what each pass reports and writes. Two lines with trailing whitespace in the file should be cleaned up as well.

Right now the automatic-task test stores the import project settings and then builds one chain: FidGetter, TidFidResolver, a FeatureCreator feeding FeatureOrderEnforcer, AreaAndLengthCalculator, and ImportIdSetter over IndexDisabler over a direct-loading BulkInserter. It wraps that in FilterRecordHandler, GeometryResolver and TableReferenceResolver. It then parses the ITF inline, wiring the parser's RecordFound, TableFinished and AttributeParsingFailed events into the chain and an error list. It asserts that parseDaten returns false, then waits for completion and disposes the handler. The comment says this is the page's PerformAutomaticTask, but that method also runs PerformValidation first when ValidateImportFile is on, and the test leaves that pass out.

I want both passes in the test. The parsing block would then appear twice, so I'll pull it into a private static helper. It takes the data object, a record handler and the error list. It opens the file through dataObject.InterlisFile instead of the local file variable, which should be the same file since the data object was set up from it earlier; I should confirm that. It then runs the parser, waits for completion and disposes. Moving the wait and dispose inside the helper keeps each pass self-contained, so the import can't start while validation records are still in flight.

For the validation pass I copy what BuildValidationChain probably does. A ThreadSwitchRecordHandler puts the work on another thread. Inside it go the same filter, geometry and table-reference resolvers, with a DummyFidGetter(true) and AutoReserveAmount 50. The FeatureCreator gets a fresh TidFidResolver and ends in a NullFeatureHandler behind the order enforcer and the area and length calculator. I should check the page's real validation chain so the test doesn't drift from it, especially the DummyFidGetter constructor argument. The validation creator's ErrorOccurred goes into the same error list.

I keep the validation and import resolvers separate on purpose. A TidFidResolver shared between passes would carry TID mappings from the dummy FIDs into the real import and could produce wrong references. So the import keeps its own fidGetter and tidFidResolver, built exactly as they are today. The error list is declared before validation and cleared before the import, so each pass's errors are checked on their own.

Assertions for the validation pass: exactly one error, since the file contains one faulty record, probably the self-intersecting surface. FP_PUNKT must still have a feature count of zero afterwards, because validation writes nothing. The existing import assertions stay unchanged: the project "Gemeinde C", the point numbers, the surfaces, and the "Self-intersection" geometry error attributed to surfaces[1]. This pins down that the validation pass doesn't leave features or state behind that change the import.

Edge cases: the ThreadSwitchRecordHandler only finishes on WaitForCompletion, so the helper must wait before the error count is read. Error messages from the validation thread are added to a plain List from another thread. That is fine as long as nothing reads the list until the wait returns. Disposal happens after the wait, so the order is correct. While I'm in the file I'll also remove the trailing whitespace on the two blank lines before the later [Fact] methods.